Every browse form in the iBrows_180_250 screens has its own copy of the same DataInitialize logic: reset identity, check for a row, then either read each field or blank each field. Maintaining dozens of near-identical copies is error-prone. The per-form code should shrink to just what differs, namely which table is read or blanked, with behaviour unchanged.

Right now DataInitialize in this PKWiU form calls tablePKWiU.ResetIdentity(). Outside create mode, or when RowNumber is not 0, it returns false if DataSourcetablePKWiU is null or lacks the row. Otherwise it reads the row and calls ReadIdentity, ReadFenviVo, ReadWyrCen and ReadPKWiU. In create mode at row 0 it blanks FenviVo, WyrCen and PKWiU and returns true. The Przecena, InWyp, Fenteren and Inw forms repeat the same control flow with longer field lists. So the control flow is common to all the forms, and only the field reads and the blanking vary.

I'll let the base class own DataInitialize: the create-mode test, the row check and the return value. Each form then overrides three hooks, ResetIdentity, ReadRecord and BlankRecord. The per-field reading and blanking moves into static Read and Blank helpers on the table type, such as Browse_PKWiUTable, instead of staying in each form. The base class probably needs a way to reach each form's data source, and that still needs checking. Tests should pin down three things: false for a missing row, ReadIdentity still being called, and blank values in create mode at row 0.